The WorkQueue code file carries a stale using directive for Dravobex.ASPNET.Controls.ContentView. The name Common is likely ambiguous between several imported namespaces, so it can resolve to the wrong one. Clean up the imports so the file builds cleanly and every reference to Common resolves to the intended type.

The file in the WorkQueue namespace imports Dravobex.ASPNET.Controls.ContentView, which I believe nothing in it still uses. It also uses Dravobex.ContentCentral.WebUI.Action.Base, where the Common it relies on lives. Across the project the same cleanup is happening. Dead usings are being dropped. Some namespace imports become static imports or aliases, such as Core. Where Common is involved, other files pin it with an alias to Dravobex.ContentCentral.WebUI.Action.Base.Common. That suggests a Common name somewhere else in the imported namespaces, possibly Dravobex.ASPNET.Controls.Common or Dravobex.ContentCentral.WebUI.Common, which would be ambiguous or could shadow it.

Removing the directives that bring in a clashing Common would be the other option, but those may be needed elsewhere. An explicit alias is more robust. I'll drop the ContentView using and add the Common alias, matching the sibling files. I still need to check that nothing here uses ContentView types. A clean build with no ambiguity errors or warnings is the real test. Behavior should stay the same.